The rank reward cells pick their gold and diamond reward icons with the bare prop IDs 1001 and 1002. Other screens, the shop and the share flow also hard-code these IDs. The currency IDs should come from the server's shared definitions, so client and server cannot drift apart.

In the rank cell setup, reward1Sp and reward2Sp get their sprite names from SkyTools.getPropIcon(1001) and getPropIcon(1002). The labels beside them show rank["gold"] and rank["diamond"]. So the icon is tied to the currency only by a magic number that the reader has to know. The same literals appear in the rank-match view, the shop price_type checks, the recharge manager, the share reward and the fashion shop, where 1003 is the RMB price. The server publishes these IDs in Consts_Fields under com.melretra.server.yangyang.pub.util.consts. Referencing GOLD and DIAMOND from there keeps every call site on one source.

I could add a local enum or client-side constants instead. But that would only move the duplication and could still disagree with the server. Here the change is only the using directive and the two arguments. The behavior should stay the same as long as GOLD and DIAMOND hold 1001 and 1002, which I still need to confirm. The check worth adding is that getPropIcon with these values returns the same sprite names as before.